On a fresh install the settings file is never created from the bundled seed, because seeding is skipped unless an override is forced. Also, the app picks its language from the locale's country, so French-speaking Canadians get English. Seed only when the file is missing, and choose the language by locale language.

Right now `CopyFromSeed` returns immediately whenever `overrideExisting` is false. That means the default call never copies the seed asset from `SETTING_SEED_PATH` to `SettingsPath()`, even when no file exists yet. I want the default to protect an existing file but still fill in a missing one. So the early return should apply only when override is off and the file already exists. The content and challenges managers use the same guard, checked against `ContentPath()`, and they need the same fix so all seeding behaves alike. A test should cover three cases: a missing file gets created with no override, an existing file stays untouched with no override, and override still replaces it.

`SetLanguageToLocale` reads `Locale.Country` and then switches on its first two characters against codes like "fr". A Canadian French locale reports the country "CA", so it falls through to English. Swiss users get English too, since "CH" matches nothing. Reading `Locale.Language` fixes this, and the two-character slice and the null fallback can stay as they are. I will also update the summary and the inline comment to say the language prefix is used. A test should check that a fr-CA locale selects French.